When the group or partner ini path contains user placeholders, the add-in checks whether the file exists and decides where reports go using the raw, unexpanded path. A valid configured file is therefore treated as missing, which can wrongly switch to the trainer ini or abort startup. Placeholder paths should behave exactly like literal paths in these checks.

In the startup routine, `sGroupIniFile` is run through `ReplaceUserPlaceholders` only after the `FileExists` check, after the fallback to `sTrainerIniFile`, and after `sReportingFile` is picked. `sPartnerIniFile` is expanded even later, just before `PARTNERINI_WriteValue`. So the existence test looks at a literal path that still holds placeholder tokens. It fails for any templated path, and the missing-file branch runs: it falls back to the trainer ini, or, if that is missing too, it is fatal when the group file is essential or reports are written to it (`bWriteToGroupFile`). The comment even describes that late expansion as intended. That order is the bug.

The fix is to expand both paths right after the defaults are settled (`sTrainerIniFile` normalised, `bWriteToGroupFile` computed) and before the first existence check, then drop the later expansions and rewrite the comment. I'm not expanding at each use site, because every later consumer should see the same resolved value: the existence checks, the reporting-file choice, the writes, and the error messages such as "Not writable". One thing needs a look: if the trainer fallback assigns `sTrainerIniFile` into `sGroupIniFile`, that value is no longer expanded. That is probably fine unless trainer paths also carry placeholders. A test should configure a placeholder group path that resolves to an existing file and assert that no fallback or abort happens, that the report target is chosen from the resolved path, and that a missing resolved file still takes the fallback.